The migration that creates the `llds` table gives it the wrong columns. It has fill, volume, relay, terminal and file-name fields. It does not have the line leak detector settings the application works with: auto leak test options, sensor and STP addresses, line geometry and beta values, pressure limits, tank number and the usual created/updated/deleted timestamps. A database built from the migrations therefore does not match what the app reads and writes for LLDs. Please make the `llds` table, as created by this migration, match the LLD data the application actually stores. Freshly created databases must work without manual fixes.

Right now this migration adds a few nullable address and position columns to `hose_maps`. It then creates `llds` with an autoincrement `id` primary key and a flat list of columns. These include enter, exit, leave and problem times, `problem_text`, relay addresses, a set of fill parameters, in and out volumes, file names, a non-null `masked` flag and three loose ids (`relay_id`, `terminal_id`, `sensor_id`). A comment notes that these ids have no foreign keys. None of this describes a line leak detector's configuration. The columns look like they belong to some other kind of record, so a database built from the migrations cannot hold LLD settings in the shape the code expects.

The cause is simply that the column list in `CreateTable` is wrong. The fix is to replace it with the real LLD fields. These are `auto_leak_test_enabled` plus its repetition and two warning values, `enabled`, the IO sensor and LIM STP address/position pairs, and the line values `line_beta`, `line_calibrated_beta`, `line_length` and `line_segment_volume`. Next come `lld_description`, `lld_number`, the minimum dispensing and test pressures, `retest_limit`, `sensor_span`, `shutdown_enable_mask` and `tank_number`. Last are the `created_at`, `updated_at` and `deleted_at` timestamps. The only non-nullable columns are `id` and the two bools. Everything else stays nullable, so partially configured detectors can be stored. I keep `id` with the `Sqlite:Autoincrement` annotation and the `PK_llds` primary key, changing `id` only by giving it an explicit store type.

I also want each column's store type stated explicitly: "INTEGER" for longs, "REAL" for doubles, and the existing "datetime", "bool" and "varchar(255)" types. The migration then reads the same way as the neighbouring migrations being corrected alongside it, and it no longer depends on defaults. The comment about relay, terminal and sensor ids goes away because those columns no longer exist. I drop the autoincrement remark as well and leave only the constraint itself. I considered adding a new migration that alters the old table instead of editing this one. SQLite handles column drops and renames poorly, though, and the old columns never matched anything the app used. So correcting the table definition where it is created is the cleaner path. The `hose_maps` additions stay as they are.

That choice has an edge case. A database that has already applied this migration keeps its old `llds` shape, because editing a migration does not re-run it. I need to check whether any deployed databases exist in that state. If they do, they need a separate path, such as recreating the table. The `Down` method should still just drop `llds`, but I should confirm it does not reference any of the removed columns.

Other parts have to stay in step. The designer file for this migration and the model snapshot must describe the same columns and types. Otherwise EF will report pending model changes or generate a corrective migration later. The `lld` entity mapping also needs a look to confirm its property-to-column names match these snake_case names exactly. The same kind of correction is going on in the thermistor measurements, LLD alarms and scheduled actions migrations, so the snapshot has to reflect all of them together.

A test should apply every migration to an empty SQLite database and then check the `llds` columns. It should check their names, their declared types, and that only `id`, `enabled` and `auto_leak_test_enabled` are NOT NULL. It should also assert that the EF model reports no pending changes against the migrations. Finally, it should round-trip an LLD entity with most fields left null to confirm inserts and reads work.